The main window's constructor has become hard to follow and partly contradicts itself. Shutdown work for the UI timer, S7 server, scan scheduler, engine, runtime and logic editor is spread over three separate `Disposed` handlers in different places. The server log list is first docked to the bottom with a fixed height, then re-docked to fill its tab further down. A hard-coded window title is also set in the constructor. I want one clear, ordered shutdown path and each control configured in one place, with no change in what the user sees or in how resources are released.

Right now the `FrmMain` constructor subscribes to `Disposed` three times. The first handler disposes `_uiTimer` and `_server`. The second, added while the PLC workspace is being built, stops `_uiTimer` and then disposes `_scheduler`, `_engine` and `_runtime`. The third, placed after the logic program is loaded, calls `_logic.Shutdown()`. To see the full teardown you have to search the whole constructor, and the second handler calls `Stop` on a timer that the first handler has already disposed. That call does nothing useful.

The order is fixed by subscription order: timer, server, scheduler, engine, runtime, logic. I'll put everything in one handler at the point where the last of these objects has been set up, which is beside the `FormClosing` save hook, and keep that same order. Disposing the timer already stops it, so I'll drop the separate `Stop` call. I'm not adding a `Dispose(bool)` override. The form uses lambda handlers everywhere else, so one handler keeps to that style and changes less. Error handling also stays the same. An exception in any of these calls already skipped everything after it, whether the calls sat in one delegate body or in a multicast chain. So merging them does not make it worse. Changing that behaviour would need its own try/finally work.

The `_log` ListBox has the same kind of problem. Its initializer sets `DockStyle.Bottom` and `Height = 150`, and later the constructor overwrites the dock to `Fill` just before adding it to the "服务器日志" tab. I'll set `Fill` in the initializer and drop the height, which has no effect in a filled tab page. The separate reassignment then goes away.

I'm also removing `Text = "S7 Simulator"`. The title is probably written again once a project opens or when the last project is reopened at startup, so the constant would just be overwritten. Before I remove it I still need to check the code that sets the title, and make sure it also runs when there is no project. Otherwise the window would start with an empty caption.

No other file needs to change. To verify, I'll open the form and confirm the server log fills its tab and the title still appears with and without a project. Then I'll close the form with the server running and logic enabled. That should show the server socket released, the scheduler and runtime stopped, and `_logic.Shutdown()` called, with no timer ticks firing after dispose and no exceptions on shutdown.